When wrap-if-long braces apply to both properties and accessors, formatting an indexer with short get and set bodies on one long source line gives the wrong result. The indexer wraps correctly. Its accessors then land on their own short lines, but they still wrap as if they were long. Accessors that fit within the margin after relayout should stay on one line, as in "get { return items[i]; }".

Right now, when a stream item is already a HandledTriviaItem, it gets rebuilt into a TriviaData that carries an IsLongPredicate over the old data. That predicate replays the isLong result stored earlier. For a gap whose layout depends on a length, meaning either token's option has hasWrapIfLong, that stored answer was worked out while the accessor still sat on the long indexer line. Once the indexer wraps and the accessor moves to a line of its own, the stale answer still says "long". To fix this, TriviaData has to keep waitsForLength as a field rather than a local. The handled-trivia path then measures those gaps again with a predicate bound to the current context. Every other gap keeps IsLongPredicate, so its cached results do not change.

The new predicate returns true if the node spans lines in the source. If it does not, it sums the token widths from the first token to the last. Each gap between tokens counts at its current length, and a gap that now contains a newline counts as one space, so the construct's own breaks are ignored. It then compares GetCurrentColumn(first) plus that width against the margin. I stop the walk at the last token or at a None token, so it cannot run past the node. The test adds AccessorBraces and an indexer line, and checks that the indexer wraps while its accessors stay single-line and the tokens are unchanged.